After a website deletion finishes, fails or is cancelled while waiting for its turn, that website stays marked as "deleting" in memory for the rest of the session. The mark should be cleared once the attempt ends. A left-behind receipt from a failed attempt should still block reopening.

Right now the deletion path in BrowserHost registers the id in `deleting` before it awaits `gate.WaitAsync(linked.Token)`. If that wait throws, for example when the linked token is cancelled, nothing clears the entry. On the normal path, the finally block unhooks the exit handler, closes the window and releases the gate, but it never drops the id from `deleting` either. Either way the in-memory mark outlives the attempt. That probably keeps later opens or deletes of the same site acting as if a deletion were still running. The durable receipt written during the attempt is a separate guard, and I want it kept as is.

I can't simply put the gate wait inside the existing try. The finally would then release a gate that was never acquired. So I wrap only the wait, remove the id and rethrow. The finally then removes the id just before releasing the gate. A test should cover three paths: cancellation while queued on the gate, a failing deletion, and a successful one. Each should end with the id gone from `deleting`. After a failed attempt that left a receipt, reopening should still be refused.